Today the boot code always builds each scene root as a bare new GameObject. Unlike the child objects, the root component can therefore never have its field values set through a described prefab under Resources/scene. The root should be describable the same way, so its fields can be set.

Build currently makes the root with a plain new GameObject(rootName), deactivates it, and adds the first type with AddComponent. Every later type already gets this: Build looks under "scene/" + type.Name, instantiates the prefab found there as a child, and names it after the type. So a child component can ship with serialized field values. The root component can't, because it always starts blank. I'll apply the same lookup to types[0]. If a prefab exists, I instantiate it with no parent, set its name to rootName, and then deactivate it as before.

The prefab may already carry the first component. Calling AddComponent blindly would then put a second copy on the root. So I add the component only when GetComponent returns null. Such a prefab should be saved inactive, with "active": false. Otherwise Instantiate would wake its components before SetActive(false) runs, and they should wake together with the rest once everything is in place. A test should check three things: a described root keeps its field values, it ends up with exactly one instance of the component, and a root without a prefab behaves as it does today.